The COM event-provider classes in Interop.OasisCom are hard to read and review. Every condition is first stored in a throwaway local such as flag, flag2, flag3 or value and only then tested. After FindConnectionPoint, the connection point is also cast with "as IConnectionPoint" even though it already has that type. I want these classes, starting with the DRegistrationManagerEvents provider, to read like ordinary hand-maintained C#, with conditions tested directly and no redundant casts. Behaviour must stay exactly the same, including locking, sink lookup, Unadvise, and releasing the connection point.

Today, Init asks the container, which it reaches through the weak reference m_wkConnectionPointContainer, for the connection point with the given guid. The out parameter connectionPoint already receives an IConnectionPoint, so the "as IConnectionPoint" conversion that follows can never change the value. It only suggests that a null could come from a failed cast, which cannot happen. The add and remove accessors each lock on this with Monitor.Enter. The add path calls Init when m_ConnectionPoint is null. The remove path walks m_aEventSinkHelpers looking for the DRegistrationManagerEvents_SinkHelper whose m_SafeToCloseDelegate equals the handler. It then removes that helper and calls Unadvise with its m_dwCookie. When the count read before the removal was 1 or less, it releases the COM object and sets m_ConnectionPoint to null. The last method in the class loops over the sinks only when m_ConnectionPoint is not null.

Readability is the whole problem. Each test is assigned to a bool that is used exactly once: flag for the null checks, flag2 for the delegate null check, value for the Equals result, flag3 for the count check. I will fold each one into its if statement and assign connectionPoint directly. I considered a larger cleanup, such as replacing the while(true)/break search with a foreach, or using the lock statement. I am holding back because the search needs the index num for RemoveAt, and the count is captured before removal for the "count <= 1" check. Reshaping that loop risks subtle off-by-one changes. The existing comments about Enter inside try and about count timing should stay, since they still describe the code accurately.

The edge cases to keep intact are the ones the comments point out. Delegate Equals still matches a newly created delegate over the same target and method. Removing the final sink still releases the connection point, so the next add re-runs Init. A handler that matches nothing must still fall out of the search the same way it does now.

The DSharedDataEvents provider has the same pattern, across both its ListChanged and EntryAdded accessors, so it gets the same treatment. Other generated-looking providers in the namespace probably need a look too. A test should add two handlers and remove them in turn, checking that Unadvise runs each time and that the connection point is released only after the last removal. It should then add a handler again and confirm that Init runs.